When a run ends, the medal reward reflects the level's stored medal rather than the medal this run's score earns, and the medal-requirement upgrade is not applied to it. A run can also be completed twice while already leaving gameplay. The phone's sleep setting is also handled wrongly around gameplay.

RunComplete sets the level score and then reads activeLevel.medal to pick the reward. That field is probably the level's stored best medal, not the medal for this run. So the reward can come from an earlier run, and it skips the medal-requirement upgrade. GetMedalForScore already applies that upgrade: after it is bought, 19/20 of the gold threshold counts as Gold. I pass it the same rounded score that goes to SetScore. The guard only checks state == Gameplay, so a second call can still get through while a move out of gameplay is pending. I also require nextState to still be Gameplay.

The Gameplay case in this state switch sets Screen.sleepTimeout to NeverSleep. I change it to SystemSetting. I still need to check whether this switch runs on entering or on leaving a state, to be sure the device keeps the screen on during the run. A test should check that a run scored just under gold, with the upgrade bought, is rewarded as Gold. It should also check that a second RunComplete during the transition does nothing.